The start-up journey test still passes when a new player is sent straight to the synopsis, a fallback that only made sense while the tables had no tutorial sections. A new player should now always be offered the tutorial, and the test should fail if that offer does not appear. We also want a longer journey test in which a new player goes from start-up through the tutorial battle and into the lobby. It should reuse the same log-in, scene and start-up steps rather than copy them, so that both tests drive the game the same way.

Today StartUpFillsTheUserFromGetUser waits on a tutorialChecked condition with two branches. It is true when SceneChanger.nextScene is SceneList.Synopsis, or when the StartUp view's part at path "100" exists and is active. The comment above the test explains the first branch: with no tutorial sections in the tables, the player goes on to the synopsis. That branch makes the test weak. If the tutorial offer broke and StartUp fell through to the synopsis, the test would still pass. The test setup now provides tutorial sections, and the battle tests reach into Section7 and Section15. So the tutorial offer is the behaviour the test should pin down.

I'll narrow tutorialChecked to the part "100" being present and active. The same condition serves both as the RunStartUp stop condition and as the final assertion. I'll also trim the comment so it no longer describes the synopsis fallback. The null check on StartUpPart("100") must stay, because the view may not be found yet while the loop runs. If the user loads but the offer never shows, RunStartUp's loop gives up after its 20 iterations and the assertion fails. That is the failure I want.

The second need is sharing the helpers. NewNick, LogIn, UseLogIn, RunStartUp, StartUpPart, RegisterScenes and Part are private to this class. The new new-player journey in the battle test class has to register the same scenes, log in, run StartUp until the choice appears and find view parts by path. I could copy them into that class or move them into a separate helper class. Copying would let the two versions drift apart, and a move is a larger reshuffle than this needs. Making them internal keeps them next to the tests that first used them and lets the other test class in the same assembly call them, for example as a step towards the tutorial choice. Nothing outside the test assembly can see them, so the wider access costs little.

After this, the start-up test must fail whenever a new player does not see the tutorial offer, and it must still check that get_user filled in the nickname. The other test class then covers going on from that offer: the first battle's result staying local, the guides being saved, and a second start-up going to the Lobby without the choice. The other test files probably need a look to make sure nothing else relied on the synopsis path.